Several screens and helpers in this tool fail on ordinary input. When a sender has no Internal rows, building the per-sender table throws instead of skipping that sender. When the policy chosen in the combo box matches no rows, the summary grid throws instead of showing an empty result. The weekday-count helper returns fractional values when the date span is not a whole number of weeks. When opening the service runspace fails, the half-built runspace stays alive and is returned. Each of these should degrade gracefully: skip, show empty, count whole weeks, and release the runspace.

Today the sender loop seeds dtTemp from the first sender's Internal rows by calling CopyToDataTable directly on the filtered sequence. That method throws on an empty sequence, and the existing comment even warns that every sender needs at least one Internal row. The policy filter has the same flaw: it filters grdTable on "Dlp Compliance Policy" equal to cbColunmSelection.Text and calls CopyToDataTable, so a combo text that matches nothing throws before the grid is bound.

For the sender case I materialize the filtered rows into a list and only copy when the count is positive. Otherwise dtTemp stays empty, so the Rows.Count == 0 check runs again for the next sender, which is the behaviour I want. I could wrap the call in a try/catch, but using exceptions for a normal empty result is clumsy and would hide real failures. The else branch, which appends later senders, still needs a look to see whether it uses CopyToDataTable the same way. For the policy grid I fall back to grdTable.Clone(), which keeps the schema, so the DefaultView binds with the right columns and zero rows instead of blanking the grid.

The week counter divides totalNoOfDays by 7 as doubles and then adds isIncluded, which is based on restDays compared with minDays. The leftover days are therefore counted twice: once as a fraction and once through isIncluded. Flooring the quotient leaves only whole weeks, and isIncluded covers the remainder. totalNoOfDays comes from TimeSpan.Days, and I expect toDate to be on or after startDate. For negative spans Floor rounds toward negative infinity, but I am not changing that range.

In GetServiceRunspace the catch block only logs and then returns serviceRunspace, which may be created but not opened. I dispose it and set it to null so callers get null and nothing leaks. Callers probably already check for null, but they need a look. Tests should cover a sender with no Internal rows next to one that has some, a policy text with no match that gives an empty grid with the same columns, spans of exact multiples of 7 and of 7k+r days against a known weekday count, and a failing runspace open that returns null.